When a local message is added after the message box has already been built, the locally saved messages from earlier sessions seem to be loaded apart from the visible message list. The box can then show an incomplete or inconsistent set. Adding a local message should always leave the message box complete and consistent.

Today both AddMessageAtLocal and AddMessageAtLocalWithGift load the local list lazily on first use. If localMessageDataList is null, they read it straight from LOCAL_MESSAGE_FILENAME through Utility.LoadDataFromJSON. That only fills localMessageDataList. If totalMessageDataList already exists, it is probably built by a path that goes through LoadLocalMessage, which likely also merges local entries into the total list. The lazy read skips that step, so saved local messages may never reach the total list, and the new message lands in a list the UI does not fully reflect. That last part still needs confirming by reading LoadLocalMessage.

My fix is to call LoadLocalMessage first in both methods, but only when the total list exists and the local list does not. I keep the existing lazy read as the fallback. It still covers the case where no total list exists yet. It also covers the case where LoadLocalMessage leaves the local list null, for example when the file is missing or unreadable. I am not rewriting the lazy branch to always go through LoadLocalMessage, because its side effects when no total list exists are unclear. A test should build the total list, add a local message with and without a gift, and check two things: the previously saved messages and the new one each appear exactly once, and nothing is duplicated.